The spell checker's design-time support has several faults. Opening the designer on a machine where the Visual Studio web assembly can't be loaded throws instead of falling back to the host's own insertion path. Reading a dialog template whose text-panel marker has no closing '>' after it crashes. The read-only attribute that is added while reading a template is saved back into the markup, so it builds up with every round trip. The dialog's controls are also discarded before the new template has been parsed. The designer should degrade gracefully and round-trip templates cleanly.

The designer first calls Assembly.Load("Microsoft.VisualStudio.Web") and then checks the result for null. The comment next to it already admits that Load throws instead of returning null, so that null check never helps and a missing assembly stops the whole operation. I'll wrap the load and catch IOException, leaving the variable null. That covers FileNotFoundException and FileLoadException. The existing null check then sends execution down the host's path. I'm deliberately not catching everything, because other failures, such as a bad image, probably should still surface.

On read, the code finds the '>' after the document text panel marker. When endDivPos is not -1 it inserts the bad-word style HTML after the '>'. It then inserts " contenteditable='false'" at endDivPos whether or not the '>' was found, so a -1 position makes Insert throw. Both inserts belong inside the found branch. The second insert must stay after the first, because the first insert lands after the '>', so the second position is still the '>' itself and the attribute ends up inside the opening tag.

On write, the code strips the content between that '>' and the next "</div>". It never removes the attribute that the read put in, so the saved markup keeps contenteditable='false' and a later read adds it again. The strip only touches text after endDivPos, so endDivPos is still valid. I'll check with an ordinal compare whether the exact attribute string sits immediately before it, and remove it only if it does. A guard that endDivPos is at least the attribute's length keeps the compare in range. If the user wrote the attribute differently, the text is left alone.

When persisting, dialog.Controls.Clear() runs before ControlParser.ParseTemplate. If parsing throws, the dialog is left with no controls. The persisted string is built before the clear, so the clear can safely move after the template is assigned.

Tests should cover these cases:
- The missing assembly takes the host path.
- A marker with no '>' reads without an exception.
- A read followed by a write leaves the markup without the attribute, and doing it twice doesn't duplicate it.
- A failing parse leaves the controls in place.